Distance measurements between a point and a line segment, and between two line segments, give wrong answers in the line-mode canvas code. A point beside the middle of a segment gets an endpoint distance, while points past the ends get a bogus perpendicular value. Two segments that visibly cross do not come out at distance zero. Hit-testing and snapping depend on these values, so they must be geometrically correct.

In DistancePointLine the projection parameter r has a sign error. Expanded, its Y term is negated relative to the X term, so it is not the projection of p onto AB. The branch is also inverted: r * (1 - r) >= 0 means r lies in [0, 1], which is where the perpendicular distance belongs, but that case returns the nearer endpoint distance. The other branch returns Math.Abs(r) * Math.Sqrt(len2), which mixes the along-line parameter with the across-line distance. I'll compute r as the dot product of (p - A) with (B - A) over len2, and flip the test to r * (1 - r) <= 0 for the endpoint case. For the interior case I'll compute a separate cross-product term s over len2, so that |s| * sqrt(len2) is the true perpendicular distance. When r is exactly 0 or 1 the endpoint branch gives the same value as the perpendicular, so the boundaries are fine.

The segment-to-segment routine then needs a proper-crossing check ahead of its existing formula, which probably only looks at endpoint-to-segment distances and so misses crossings. CGAlgorithms.OrientationIndex gives the side tests. Requiring both products to be strictly negative catches only interior crossings. Collinear or touching cases still fall through to the existing logic, which should handle them through endpoint distances. Tests should cover a point beside the middle of a segment, points beyond each end, an X-shaped crossing that returns 0, and touching or collinear segments that must not trip the crossing check.